The origin tags that the positions panel attaches to modify, close and breakeven requests are a mix of one-off names, and the same click can be labelled differently depending on which code path handles it. Because of this, reports on where a trading action started cannot group positions-panel actions together or tell a context-menu click from a hot-button click. The positions panel's handlers should use the same uniform, panel-plus-control origin scheme that the rest of the positions code and the orders panel are moving to. The runtime behaviour of each action must stay the same.

In this file the origin is chosen in a few places. The handler that opens `PositionsAdminForm` for each selected row uses `SlTp_Popup_Positions_panel` when `sender` is null and `Position_panel_cm` otherwise. The modify handler makes the same choice, but only when both `sender` and `e` are null. The breakeven path always passes `Position_panel_cm`. `ModifyPositions` replaces an unset value (`default(PlacedFrom)`) with `Position_panel_cm`. Elsewhere, these same actions are tagged `POSITIONS`, `ClosedFromGroup`, `TREE`, `DEFAULT` or `Undefined`, so one user action can be reported several different ways.

I'm mapping onto the new scheme rather than adding yet another positions-specific member. Context-menu paths become `POSITIONS_PANEL_CONTEXT_MENU`. The null-sender paths become `POSITIONS_PANEL_HOT_BTN`, which is also the panel's own `placedFrom` default now. The comments call that path the SL/TP popup. It is probably reached from the panel's hot button, but that mapping is worth confirming against the callers. I leave the null checks themselves exactly as they are, because the only goal is relabelling. The other positions files, such as the close helpers and the double-click handler, need the same treatment so the old names stop being used.

One edge case is the `default(PlacedFrom)` guard in `ModifyPositions`. It only works if the enum's zero value still means "unspecified" and is not one of the new real sources. I need to check which member now sits at zero. A test should pin down several things: a null-sender call to the admin-form handler and a both-null call to the modify handler yield the hot-button tag, and a menu-item sender yields the context-menu tag. The modify handler must keep its both-null condition, breakeven must always report the context-menu tag, and an unset value passed to `ModifyPositions` must come out as the context-menu tag.